In the table control, selecting every real row does not turn on the "all rows selected" state when the grid allows adding rows. The trailing empty new-item row is counted as an item, so the select-all indicator stays off or indeterminate. Selecting every data row should count as all selected.

The code that sets AllRowsSelected compares SelectedItems.Count with Items.Count. When users can add rows, Items includes CollectionView.NewItemPlaceholder, the blank row at the end for entering a new item. That placeholder probably cannot be part of the selection in a meaningful way. So even with every data row selected, SelectedItems.Count stays one short and the all-selected branch never runs. I will leave the zero-selected branch as it is. In the comparison, I subtract one from Items.Count when Items contains the placeholder. This needs System.Windows.Data for CollectionView.

I could check CanUserAddRows instead. But the placeholder's presence in Items is the fact that actually skews the count, and testing for it stays correct whatever the row-adding setting is. Items.Contains is a linear scan, which I accept for now. The placeholder normally sits at the end, so checking the last item would be cheaper.

Tests should cover three cases. With row-adding enabled and every data row selected, AllRowsSelected must be true. With one data row left unselected, it must not be true. With row-adding disabled, the old behaviour must be unchanged.